When HPV or OP43 is chosen in the statement form and the type is left at the first entry, "1.พึ่งรับ", the start-month type is not recognised. The saved statement therefore does not match what the user picked. Choosing that type should produce the "1" type.

In the code that builds the statement request, the HPV and OP43 branches compare comboBox3.SelectedItem against the bare text "พึ่งรับ". The first item in comboBox3 is probably labelled "1.พึ่งรับ", with a numeric prefix. If so, the equality check never matches and type is never set to "1". The fix is to compare against the exact item text, "1.พึ่งรับ", in both branches. I could match on the selected index or use a contains check instead, but changing the literal keeps the existing style. The UCS branch and the other type options still need a look for the same mismatch.

The test logs in as demo1234 and first checks that the default UCS run saves UCS_10P261101.xls with 10P261101 in its contents. It then switches comboBox2 to HPV. It asserts that comboBox3 falls back to "1.พึ่งรับ" and that the saved file is HPV_HPV202611R.xls.